The remote-trace library we reference has corrected its misspelled namespace (RemoteTrance becomes RemoteTrace) and renamed some members, so the PointPickViewer no longer builds against it. The viewer needs to compile and behave as before with the updated library. The labels and pick info it sets up at start-up should still show the current output type, point and X range.

Every form file in PointPickViewer imports RemoteTrance, so each one needs the corrected using directive. Alongside that, the debug command handling has to switch from DataSend to DataSet, and the graph-switch checks move from OnlyPointPick/OnlyTransmittance to PointPick/Transmittance. In this file the initialisation code calls SetPickInfo(), lblRangeX_SetText(m_cMainXRange) and lblH_Q_SetText(), and tsProgress_Set takes only a count elsewhere. These helpers are being reworked to take their inputs explicitly plus a flag, and tsProgress_Set gains a second argument, so the existing call sites will stop compiling.

I could keep parameterless overloads that read the fields. But passing m_emOutputType, m_dPoint and m_cMainXRange at the call site makes the dependency visible, so I'll update the callers instead. At start-up I pass true for the flag. What it controls is unclear from these call sites. Probably it forces the label update during initialisation even if nothing appears to have changed. I still need to check that m_emOutputType and m_dPoint hold sensible values at the point SetPickInfo runs. A test should confirm the project builds against the renamed library, that the debug combo lists DataSet, and that on form load the output type, point, Q header and X range labels read the same as before.